The ABH Ticket client classes in ApiObjects carry a lot of needless ceremony. Strings are wrapped in string.Format("{0}", …) or interpolation that does nothing, and DataTable filters build fixed text through format calls. Deserialized results go into a local only to be returned on the next line, and loop variables have vague names such as tmpEmpresa. This makes the sync and disable-value code harder to read and review. I want it tidied so the intent is obvious at a glance, with no change to requests, filters, return values, logging or exception messages.

In this file, the disable-value call builds its PATCH body with string.Format("{0}", "{}"), which just yields "{}". After EnsureSuccessStatusCode it deserializes the "data" node into an ABHTicketValorResult, throwing "No ha sido posible obtener el valor desactivado." if that is null. It stores the result in a local and returns it on the next line. In the error branches, where the body is JSON, it logs the "errors" node and throws an Exception whose message is string.Format("{0}", title). That format only re-emits the title text. The client-sync loop calls dsResultado.Tables[0].Select with string.Format("{0} = 1", "Operacion") and the same for 2 through 5. Each of those is just a constant filter spelled in a roundabout way.

None of this is a bug. The cost is readability. A reader who sees string.Format expects something variable to be substituted, so has to stop and confirm nothing is. The temporary locals add a name that tells nothing the method's return type doesn't. The loop variable tmpEmpresa hides that it is an ABHTicketEmpresaResult drawn from abhTicketEmpresasResult.

My plan is to inline the literals. The body becomes "{}" and the filters become "Operacion = 1" through "Operacion = 5". Each deserialization returns directly, with the null-coalescing throw kept intact. The error exceptions take title.ToString() directly. The loop variable becomes abhTicketEmpresaResult, following the singular/plural pattern already used. I thought about pulling the repeated error-handling block into a helper, but that is a structural change across classes and outside a readability pass. I'm also leaving string.Format("{0}", (string)…["errors"]?.ToString()) in place for now. It sits next to the lines I'm editing and feeds _logger.LogError, but it involves a nullable value, so I'd rather not touch it in the same sweep.

The edge cases are around equivalence. string.Format("{0}", x) with a non-null string returns x unchanged. With a null argument it yields an empty string, whereas new Exception(null) falls back to the default message. But the title comes from ToString() on the deserialized node, and that call already throws if the node is missing. So for any path that reaches the constructor, the message text is the same. The DataTable filter strings are character-for-character identical. The direct return with ?? throw keeps the same order: deserialize, check for null, then return or throw. Renaming the loop variable only needs care that the new name doesn't collide with another local in the method. The inner loops declare abhTicketValorResult, not abhTicketEmpresaResult, so it's fine. The PATCH URL vector and the Spanish exception texts stay as they are.

The same pattern recurs in the sibling ticket classes: the get and create value calls, update and activate, the expense getter, and the expense listing. They should get the same treatment so the codebase stays consistent. That means direct returns, and dropping $"{…}" wrappers around the title and responseMessage. The expense getter's httpClientKeyVault is misnamed, since it talks to the Ticket API, not a key vault, so it becomes httpClient. The single-letter s there becomes something more telling.

Since behaviour should be unchanged, tests should pin that down. Against a stubbed handler, the disable call should send a PATCH to the DisableValue path with a body of exactly "{}" and content type application/json. A success response should return the deserialized data object, and a null "data" payload should throw the "desactivado" message. An error response with a JSON title should produce an exception whose Message equals the title exactly. For the sync, a DataSet containing rows with Operacion values 1 to 5 should route each row to the matching operation.